The electrometer helpers that decide per detector whether a device is a simulator, which corrections apply, and what the minimum measurement interval is still switch on detector key names that the detector enum no longer uses. Examples are NOT_CONNECTED, La48, SRS1000, EPIdLin_2D__X and Octavius4D. The enum now uses names such as None, LA48, TwoDArray, Octavius_729XDR and Octavius_1500, so this code no longer matches it. It should refer to the current key names, and every device must get exactly the same answers it gets today. These answers drive measurement corrections and timing, so a silent change would go unnoticed.

Today this class holds several switches over `mimenixDetectorKey`. The first returns true only for the demo simulator key and hits `Trace.Assert(false)` for the not-connected key. The next four decide which keys get various data corrections. The last picks a minimum interval: `INTERVALTIMEMS_MIN_TWODA`, `INTERVALTIMEMS_MIN_OD1000` or `INTERVALTIMEMS_MIN_OD3000`, falling back to `INTERVALTIMEMS_MIN_OD3000` for keys it does not list. All of these switches use the old key spellings. Those spellings tell you little about the hardware; `devLA48`, for example, is not an LA48 at all in the interval grouping.

The enum has moved to product-style names, and the other detector-array code already switches on `LA48`, `StarCheck`, `StarCheckMaxiMR`, `TwoDArrayXDR`, `Octavius_1000XDR` and so on. This file has to follow. Otherwise it will not build against the renamed enum.

The rename is one-to-one, and I have to apply it consistently in every switch:
- NOT_CONNECTED→None, Simulator_Demo→TwoDArrayDemo, La48→LA48.
- StarCheck__Multi_1→StarCheck, OnView_2→StarCheckMaxi.
- SRS1000→TwoDArray, SRSSync→StarCheckMaxiMR, STARCHECK_1→TwoDArrayXDR.
- devLA48→Octavius_1500MR, devSTARCHECK__Multi_1→Octavius_1500XDR, SRS1000_2D→Octavius_3000, Octavius4D→Octavius_1500.
- EPIdLin_2D__X/Y→Octavius_729XDR/Octavius_729, SRS1000_E__X/Y→Octavius_1000/Octavius_1000XDR.

Checking the interval switch against the new design-type grouping supports this mapping. The 729 variants land with the TwoDArray family under the TWODA interval. The 1000 and 1500 variants share the OD1000 interval. Octavius_3000 alone gets OD3000.

It is tempting to rewrite these switches in terms of the new `Conversion.GetDesignType` or `GetCategory` instead of listing keys. I won't do that here, because the current decisions do not follow design type. One correction switch excludes `Octavius_1500MR` but not `Octavius_1500` or `Octavius_1500XDR`. Octavius_3000 falls in the same category as TwoDArray but has its own interval. The switch whose case list starts with StarCheck returns true for Octavius_729XDR but not Octavius_729, and for Octavius_1000 but not Octavius_3000. Grouping by design type would quietly change corrections for real devices. So I keep explicit case lists and change only the names. The X/Y block that shares its result with the preceding block stays separate, as its comment says it doesn't change the outcome.

Edge cases to preserve:
- None still triggers the assert in the simulator check and returns false afterward.
- None, LA48 and TwoDArrayDemo still return false in both of the "None/LA48/demo" correction switches.
- Any key missing from the interval switch still ends up at `INTERVALTIMEMS_MIN_OD3000`.

The comment next to the `Octavius_1500MR` case still talks about `devLA48`. It probably deserves a wording update so readers can map it, but that doesn't affect behaviour. Other callers of the old names elsewhere in the project still need a look so everything compiles together.

A test should pin down every function for every enum value, using a table of expected results taken from the current behaviour under the mapping above. Worth singling out: `Octavius_1500MR` returns false in the correction that excludes it but true in the other. Octavius_3000 maps to OD3000, the 1000/1500 family to OD1000, and the 729 and TwoDArray keys to TWODA. The demo key is the only simulator. Iterating over all enum values also catches any key that slips into a default branch by accident.